The teacher's right-click menu for linking students is mixed up. A student whose link is allowed is offered "允许语音连麦" (allow voice link) again instead of "结束连麦" (end link). A student whose link has ended is still offered "结束连麦". Ended students should instead be offered a new request, as idle students are. Two related problems also need fixing. A received link broadcast leaves disconnected students marked as linked. Recovering a member who is missing from the room during an audio update can crash. Link states should stay consistent on every client.

In `AddConnectRightMenu`, `ConnectStatus.Allow` falls into the same case as `ApplyingAudio`, so an allowed student gets the "AllowAudioConnect" item again. `ConnectStatus.Disallowed` is grouped with `AudioConnecting` and gets "CloseConnect". That is the wrong way round. Allow means the link is granted and live, so the only sensible action is ending it. Disallowed means the link is over, so it belongs with None, CanConnect and Applying, where an online member is offered "RequestAudioConnect". I am only moving the two labels between the existing groups, not adding new branches. The comments already describe the intended groups: allow items only for online members, end items regardless of whether the member is online.

In the audio update path, when the member is missing and is not the teacher, `getUserNickNamesAsync` fills in `member` inside a callback. The next statement then sets `member.ConnectType` right away, usually while `member` is still null. I will switch to the waiting `getUserNickNames` variant, whose behaviour I still need to confirm, so the member is assigned before use. If the lookup finds nothing, I return early rather than dereference null.

Separately, `OnRecvConnectBroadcast` applies the computed connect type to disconnected members too. Those members must get `ConnectType.None`, and the comment about list order needs rewording to match. Tests should pin down three things. After a broadcast, an audio member listed as allowed ends as Connecting, and one listed as disconnected ends as None. The teacher's menu for an Allow student is exactly "CloseConnect". Once that student is set to Disallowed, the menu no longer contains "CloseConnect".